The dialog's rotate button toggles the static scan view between normal and half-turned, but it uses rotation names that do not match the ones the rest of the app uses for static rotation. This keeps the project from building cleanly. The button should keep working as a plain two-way toggle against the shared rotation setting.

Today btnRotate_Click checks Model.AppSettings.CurrentStaticRotation against StaticRotation.Rotated and switches between Rotated and Forward. Elsewhere, the gait-scan functions and the static drawing code are settling on StaticRotation.Rotate0 and StaticRotation.Rotate180. They reset to Rotate0 and, when AppSettings.RunWithAgent is set, draw the extra half turn when the setting equals Rotate180. The dialog's older names therefore probably no longer resolve, and they would not line up with what the drawing code tests for. I will write the toggle against Rotate180 and Rotate0 and qualify the type as Model.StaticRotation, the same way the setting is reached through Model.AppSettings here. I keep the if/else shape. Any value other than Rotate180 goes to Rotate180, so a setting still at its reset value of Rotate0 turns on the first click.

While in this file I will drop the Data.Managers using and the EXIFData alias. They are probably unused or no longer resolve, but the whole file still needs a look to confirm nothing depends on them. A test should pin down that two clicks starting from Rotate0 go to Rotate180 and then back to Rotate0.